The web host still gets its startup modules through the old ModulesRunner helpers in BELLAREN.Infrastructure.Modules, while the rest of the host is moving to the shared startup-module source in BELLAREN.AppCommon.Startup. The web host builder setup should use that same shared source, so all startup code iterates modules in one consistent way.

Right now SetupWebHostBuilder calls GetStartupModules().ForEach through a static import of ModulesRunner. It casts each module with AsModule<IWebHostBuilderInitializer> and calls InitializeWebHostBuilder, passing the label "InitializeWebHostBuilder". The Startup class is moving to StartupModules.Instance.Each with plain `as` casts. If this file stays on ModulesRunner, it keeps a dependency on BELLAREN.Infrastructure.Modules. It could also diverge in module order or in how a module that does not implement the interface is treated.

I will switch it to StartupModules.Instance.Each with `(x as IWebHostBuilderInitializer)?.` and keep the same label. Then I can drop both the Modules using and the static import and add the AppCommon.Startup one. I am probably assuming that Each takes an action plus a name, the same way ForEach did. I still need to check that, and that Instance returns modules in the same order.

A test should confirm that only modules implementing IWebHostBuilderInitializer get InitializeWebHostBuilder, each gets it once, and they run in the order the shared source returns them.